The user data-access class has collected clutter that makes it harder to read and review. It imports namespaces it does not use, such as MVC, MimeKit and System.Security.Principal. One lookup wraps its query in a try/catch that only rethrows. Several getters assign a query result to a local variable only to return it on the next line. Sibling data-access providers have the same kind of noise. I want these files tidied so each method says directly what it returns. Every query, filter and error path must behave exactly as it does today.

Each user lookup in this class runs a LINQ query against `_context.users` and returns the result. `GetUserSingleRecordById` wraps its query in a try block whose catch does nothing but `throw;`. That gives the same result as having no handler: the exception goes to the caller and a missing row gives null. Its own comment already says so. `GetUserSingleRecordByEmailAddressUsername`, `GetUserByUsername`, `GetUserByEmailAddress`, `GetUserSingleRecordByPasswordResetLink` and the locked-users query each store the result in a `user` or `users` local and return it straight away. The using block also pulls in MVC, EF Core, ChangeTracking, System.Security.Principal and MimeKit, none of which these methods appear to need.

The fix is to return each query expression directly and drop the empty try/catch. I keep the one try/catch that does something: the locked-users method turns any failure into null, and that contract stays as it is. I keep the query predicates exactly as they are, including the one-sided `ToLower()` in the email/username lookup and the `is_active && is_lock` filter. Whether those filters are right is a separate behavioural question, and this cleanup should not quietly answer it.

The using directives need the most care. After the cleanup, the code still uses `Guid`, `List<T>`, `Where`, `FirstOrDefault` and `ToList`. Dropping System, System.Linq and System.Collections.Generic works only if the project has implicit global usings turned on. That is probably the case, but I need to check the project settings. I also need to confirm that nothing here uses an EF Core-only extension before removing Microsoft.EntityFrameworkCore. The other providers get the same treatment. That means inlined returns, removing `?? null` and redundant `ToList<T>` type arguments, and dropping the `OrderBy` that the following `OrderByDescending` overrides. It also means replacing the `Task.Run(...).Result` wrapper with a direct query, which means a caught failure is no longer wrapped in an AggregateException, though it still becomes null.

Tests should confirm that nothing observable changes. `GetUserSingleRecordById` should return null for an unknown id and still let a context failure propagate. The locked-users query should still return null on failure and an empty list when nothing matches. The email/username lookup should still match only the lowercased argument among active users. The password-reset lookup with a null link should still match rows whose link is null.